Several robustness bugs in the AOM object model need fixing. Parsing from a path leaves the underlying XML reader open, so the file handle stays held afterward. If applying parsed XML throws, the transaction manager stays suspended for good, and no further transactions are recorded. When events are requested, a successful parse builds its change arguments but never raises the change event, so listeners never hear about it. Replacing a named child leaves a stale entry in the object-to-name map. Assigning a new transaction manager should reach the child objects before the parent records it.

The path-based parse overload constructs an XmlTextReader from the path and hands it straight to _InternalParseXmlHelper without ever closing it. The reader opens the file itself, so every parse from a file leaks a handle until finalization. I'll wrap the helper call in try/finally and close the reader in the finally. That way it closes on success, on a thrown parse error, and when throwOnError is false. In the helper, transMgr.Suspend() and transMgr.Resume(true) bracket Reset and schema.ApplyElementToObject. The existing comment even admits that an exception between them skips Resume. I'll put those two calls in a try with Resume(true) in the finally, so the manager always comes back. The Resume(true) argument stays the same, so nothing from the reset or apply gets posted to the log.

Further down, when fireEvents is true, the code fills in args (SourceType, SourceString from xmlReader.BaseURI for files) and then drops it. It needs an OnChanged(this, args) call after the source branches. The event should fire only when fireEvents is true, and never when apply throws, because the exception leaves the method before that point.

In the named-object replacement path, the code removes theName from m_nameObjectMap but removes theObject from m_objectNameMap. It should remove oldObject, the instance being detached. Otherwise the old object's reverse mapping lingers. In the TransactionManager setter I'll call PropagateTransactionManager(value) before assigning m_transactionManager, so children are updated first. Whether that ordering matters inside PropagateTransactionManager still needs a look.

Tests should pin down that the file can be deleted or reopened right after a path parse. They should check that a malformed-but-well-formed element that fails in ApplyElementToObject leaves the manager resumed, and that a Changed handler fires once on success. Finally, after replacing a named child, the old object should no longer resolve to a name.